When importing extra-idea rows that set a picture or picture URL, an ad stored with no picture entries makes the import write into a missing first entry and break. Such a row should instead be rejected with a clear failure reason ("图片信息不完整"). The other rows should keep importing, and the overall result should show the failure.

Right now the importer writes extraideaImp.Pic and extraideaImp.PicUrl straight into selExtraidea.PicList[0] whenever the column is imported and the value is non-empty. It assumes the list exists and has an element. If PicList is null or empty, that indexing throws. That probably aborts the whole loop or surfaces as an unhandled error instead of a per-row failure. The picture update code can't put a value anywhere unless a first entry exists.

I'd rather check up front than try to create a new picture entry. I don't know what a valid entry needs beyond Pic and PicUrl, so building one could store incomplete data. The guard is true only when at least one of the two picture fields is about to be written, and only then does it look for a null or empty list. Rows that don't touch pictures go through unchanged. On failure I follow the existing per-row pattern: append to imp.FailedReason, clear success, set extraideaImp.ImportResult and FailedReason, call ImportCallback(0, 1), and continue. The "删除" value also goes through this check, since clearing a missing entry has no target either. Tests should cover null and empty PicList with Pic or PicUrl set, which should fail, and a row with empty picture fields, which should still import.